The domain-controller configuration export and import through DCXMLFactory has no test for shuttles whose lists are empty. A configuration with no resource types and no anonymous config strings, or a resource type that has no mappings placed before one that does, is ordinary in practice. If reading such a file back ever dropped entries, shifted them onto the wrong resource type, or failed outright, nothing would catch it. I want a round-trip test that writes these shapes to XML and reads them back, so the behaviour is pinned down.

The export side writes each list as an element, and when a list has no items that element comes out empty. Empty elements are where XML readers tend to go wrong: a reader that steps into an element expecting children and then reads on can consume the following sibling, so an empty Mappings block on one resource type could swallow the next type's mappings, and an empty resource list could eat the config strings. I am not changing the factory here, so whether the current reader handles this still needs checking by the test itself; what I add is the check, in the same test class as the schedule tests.

The test builds a DCConfigShuttle with fresh Guid and PreliminaryGuid and type "AD", exports it to a uniquely named file in the temp directory, and imports it back. With nothing added it should keep the Guid and yield empty Resources and AnonymousConfigString. Then I add a Line resource type with an empty DCMappingElementCollection, followed by a Person type with a single mapping (AtlasName "LastName", Source "sn", empty Default, Store flag), plus one config string, and round-trip again over the same file.

The assertions pin down order (Line then Person), that the Line entry really has no mappings, that the Person mapping's Source survives as "sn", and that the config string comes back. Putting the empty collection first is deliberate, since an empty entry ahead of a populated one is the case that exposes a reader overrunning its element. The file is deleted in a finally block so a failing assertion leaves nothing behind.